The tabs in the main window are classified by a page-type value, so code can tell which kind of form a tab holds. The KDT/KTS form and its correction form have no page type of their own. Code that needs to find these tabs, for example to keep forms opened with a declaration in sync and save them together with it, cannot identify them. Both forms should get their own page type, and existing types must keep working as they do now. The main window's code file also carries a long list of namespace imports it no longer uses, which should be cleaned up.

The nested PageType enum next to the public Type field (probably on PageInfo, which other tab code reads through item.Tag) currently ends with PGC, PGCGoodys and PGCListGoodys. Nothing in it stands for the KDT/KTS form or its correction. So any lookup over open tabs that switches on Type cannot pick these forms out. That matters now because the declaration is meant to carry its related forms (DTS1, DTS2, KDT, PGC, KTS) and sync and save them together, so the KDT tabs have to be recognisable. I will add two members, one for the KDT/KTS form and one for its correction, at the end of the enum after PGCListGoodys. Appending rather than inserting keeps the implicit integer values of every existing member the same, in case anything stores or compares them as numbers. I still need to check whether any switch over PageType has a default branch that would now silently swallow the new values, and where KDT tabs are created so that they set Type to the new members.

In the same file I am removing the imports that no longer resolve to anything used here: APIConnector, the customs and Yandex service namespaces, KDTSrv and its gRPC namespace, MySql, the Stat client and contract namespaces, Wares, XmlDTSClases, and similar. Two need care. The static import of Broker.MTR.MTRDocs and any namespace that only brings in extension methods can be in use without the name appearing anywhere in the file. Since MainWindow is a partial class, the other partial files are being trimmed the same way, and each one compiles with its own imports.

The build is the real check that the cleanup is correct. Beyond that, a test should confirm that a tab opened for the KDT/KTS form and one for its correction each report their own page type. It should also confirm that the existing members, including the PGC ones, keep their previous numeric values.